In the example program's startup, the base address built from the first argument (trailing slashes trimmed, one slash appended) is worked out twice, once for each Panorama endpoint. This invites the two endpoints drifting apart if one expression is edited. Both should come from a single computed address.

Right now the example sets PanoramaWebServiceOptions.Endpoint.Local and PanoramaWebServiceOptions.LegacyEndpoint.Local from two identical expressions. Each one trims trailing '/' from args[0] and appends a single '/'. The values match today only because the text is duplicated. Anyone changing the normalisation has to remember to change both. The same duplication exists in the test fixture, where _app.Urls.Single() + "/" is evaluated twice, so I'll fix both places the same way.

I'm computing the address once into a local and assigning it to both endpoints. A shared helper is probably overkill, since the two sites normalise differently: the example trims, the test doesn't. Behaviour doesn't change. The trim still collapses any number of trailing slashes into exactly one, and the argument-count guard that returns 2 still runs before this code. The remaining setup, WebServiceEndpoints with EndpointEnvironment.Local, HttpProviders and PanoramaClient, is left alone. A test can check that after setup both Local values are equal and end with exactly one slash.